The wind simulation handler carries explicit numeric casts that add nothing: the operand they convert would be promoted to the same type anyway by the other operand of the expression. They clutter the metrics, safety-rescale and EPW progress arithmetic and are probably flagged as redundant by the analyzers. The wanted outcome is simpler expressions with identical results: the same lattice-update count, rescale factor and time estimate, with no change to precision or overflow behaviour.

There are three spots. TotalLatticeUpdates multiplies metrics.TotalCells by (long)finalStep. TotalCells is built from a (long)config.Nx product, so it is probably already long, and an int finalStep would widen on its own. The safety rescale divides (float)safetyCells by (float)safetyLimit, but safetyLimit is a const long and converts to float implicitly once the left side is float. The EPW estimate casts both the numerator and (scenarioDone - 1) to double, and one double operand is enough to make the division floating-point. In the safety rescale and the EPW estimate I keep the cast on the first operand, since one cast on either operand is enough to force the wider arithmetic. Dropping that one instead would also work, because the remaining cast would still force the floating-point division or the 64-bit product. So I strip only the second cast, which is no more needed than the first, and do not tidy the expression further.

The same cleanup goes into the sibling files. TotalCells keeps only the leading (long) on Nx, and the patch-id check drops (long)pid, since comparing uint with int already goes through long. The existing comment there still describes that correctly. No behaviour should change, so the existing tests should still pass. If I want a guard, a check that TotalLatticeUpdates stays correct for a cell count times step count beyond int range is the useful one. A check that the safety rescale gives the same factor for a grid over 20,000,000 cells would also work.